Changing the account picture can crash or fail in a confusing way when the content service does not create the temporary upload folder or does not accept the image upload. The code goes on to use the missing result. In either case the operation should simply report failure (false), so callers can handle it cleanly instead of hitting an exception.

The account-image method reads the picked file into a MemoryStream. It posts a CreateFolderCommand to get a temporary folder, then uploads the document into folder.Data.Id. After that it puts a SetAccountImageUrlCommand built from the upload result. The existing comment already admits the weakness: if the folder call or the upload returns no data, the next dereference throws before the image URL is ever set. The folder case is the dereference of folder.Data, and the upload case comes in the later URL command.

I'll add a HasData() check after each of the two calls and return false when it fails. That matches the boolean contract the method already returns. I prefer this to wrapping everything in a catch, which would hide real bugs and wouldn't say which step failed. I'll also rewrite the comment to describe the new behaviour. Whether the caller already treats false as "nothing changed" probably needs a look. Tests should pin down two cases: an empty folder result returns false without calling Upload, and an empty upload result returns false without issuing the PutAsync.